In the wall editing dialog, pressing "add" on a wall that has no layers yet misbehaves if a layer number is still selected from a wall edited earlier. The first layer should be created as layer 1 and become the selected one, so editing a fresh wall starts cleanly.

The add action in `WallDlg.ath_wall_edit_shell_action` probably works from the selected layer index stored in config under `*WALL_EDIT*` / `BT`. That value outlives a single wall, so when a new, empty wall is opened it can still hold, say, 3. Adding next to a layer that does not exist then either lands at the wrong position or writes nothing. The add path should notice that the wall has no layers, ignore the stale index, create the first layer, and reset the selection to 1. I still need to check whether the dialog's open path ought to clear `BT` as well, but fixing it in add covers this case directly.

The test should pin down exactly that. It makes an empty wall dictionary object, presets `BT` to 3, triggers "add", and cancels the dialog. It then asserts that `BT` reads 1 and that the wall's stored data has an entry at `SN`, 1, `GEN`, which shows the layer was really written and not just re-selected.